Looking up or removing an item in the navigation mesh's vertex list compares each stored element through the general object-based equality path instead of the element type's own comparison. The same applies to the color and triangle lists. These lookups should compare elements directly, with the same results.

In the vertex collection wrapper, both the remove routine and the index lookup loop over `getVerticesCount()` elements. Each one fetches `getVertices((uint)i)` and casts it to `object` before passing it to `item.Equals`. That cast forces overload resolution onto `Equals(object)`. If the element is a struct such as a vec3, each comparison boxes a value. It also skips any strongly typed `Equals` the type probably provides. Dropping the cast lets the compiler pick the most specific overload. Where no typed overload exists, it still binds to `Equals(object)`, so nothing breaks.

The color and triangle wrappers use the identical pattern, so I am changing them together. Other generated collection wrappers probably need the same edit and still need a look. One thing to check: the typed and object overloads of each element type must agree. Otherwise the match results would shift. Tests should confirm that remove still removes only the first equal element and shifts later ones down. They should also confirm that the index lookup returns the position of the first match.